Clean up compiler noise in the city pop dialog helpers. Two call sites store the result of the dialog manager's creation call in a local that nothing reads, which raises unused-variable warnings. The element-building helper also goes through an unneeded temporary. Behaviour must stay exactly the same.

Right now both dialog-opening methods call SingletonMonoBehaviour<DialogManager>.Instance.CreateCommonDialog(ele) and keep the returned GameObject in a local named dialog. Neither method touches dialog afterwards; each ends right after the call. That is why the compiler flags them. CreateElement builds a DialogElement with header, body and callback, puts it in ele, and returns ele on the next line.

I'll keep the creation calls as plain statements and drop only the assignment. The call, and whatever side effects CreateCommonDialog has, stays the same. A discard would also work, but it says nothing more and just adds clutter. In CreateElement I'll return the object initializer directly, setting the same three fields. No signatures change, so callers are unaffected. There is no new logic for a test to pin down. At most, check that both entry points still open a dialog with the given header, body and callback.